Sometimes all taps stop working. This happens when a banner, list cell or mail entry is disabled or destroyed during its short click delay, or when its click handler throws. The global click lock then stays set. Taps should recover in these cases instead of leaving the UI frozen until restart.

DelayShowPackageDetail sets the shared Utility.IS_CLICKED flag and, unless scaleByPosition is set, waits 0.2 seconds. It then opens the popup and clears the flag at the end. If the GameObject is deactivated during the wait, Unity stops the coroutine and the clearing line never runs. The same happens if ShowPopUpPage or SetData throws. Every later click coroutine then bails at its IS_CLICKED check. I'll wrap the popup work in try/finally so an exception still releases the flag. I'll also add OnDisable to cover the case where the coroutine is simply abandoned, since finally may not run then.

OnDisable must not clear a lock taken by some other component. So a private _ownsClick field records whether this instance set the flag, and it is reset in both places. The same pattern is needed in FriendSelectionBase, MailSelect, GuildBuildingCell and ListEleBase. A test should disable the banner mid-delay and confirm that a later click on another element still proceeds. It should also confirm that disabling an idle banner leaves another element's active lock alone.